The fire-effect condition nodes (host check, time since last fire, target search and filtering, target-dead and double-hit checks) spell their results with `CompStatus.success`/`fail` and `BehaviorStatus.success`/`fail`. Bullet and buff nodes elsewhere use other spellings for the same outcomes. We want one agreed set of status names used the same way in every node. Each condition node should keep its current result: success when its check holds, failure otherwise. With mixed spellings the code is hard to read and review, and it breaks as soon as the enums are made consistent.

Every node here follows the same pattern. `OnStart` runs a one-off check and stores a `CompStatus` in the `DefaultContext`: either `success` or `fail`. `OnUpdate` turns that stored value into a `BehaviorStatus`. It returns `fail` whenever the status is anything other than `success`, and `success` otherwise. The checks vary by node. One compares `input.host.isHost` with `compare`. One compares the elapsed time `input.now - input.prevFireTime` against `value` using `method`. Others test whether `input.newTargets` is non-empty after a search, an add or a `RemoveOn(filter)`, and two compare `output.result.isTargetDead` or `isDoubleHit` with `compare`.

The problem is naming, not logic. The same two enums are spelled several ways across the firefx code. This file uses lowercase `success`/`fail`. The bullet nodes use `CompStatus.Success`, `Failure`, `Fail` and `Running_2`, and the buff nodes use lowercase too. I'm settling the project on `CompStatus.COMPLETE`, `FAILURE` and `WAIT` for the stored status, and `BehaviorStatus.Success`, `Failure` and `Running` for what the tree sees. Any file still using an old spelling has to move with it, or it won't build against the unified enums.

I could keep the old members as aliases with shared values, or mark them obsolete, and migrate slowly. The current mix of spellings is exactly what aliases would preserve: two names for one outcome, side by side in neighbouring nodes. A clean rename gives the compiler the job of finding every leftover use. That is more reliable than searching by hand. Since these nodes are mechanical, I'll rename in place and leave each condition expression exactly as it is.

I need to keep the sense of every comparison, not just the names. `OnUpdate` compares with `!=` against the success value and puts the failure branch first. It has to become `!= CompStatus.COMPLETE ? BehaviorStatus.Failure : BehaviorStatus.Success`. Any status other than `COMPLETE`, such as an unset context or `WAIT`, then still reports failure, as it does now. In `OnStart` the success value must stay on the true side of each ternary. The search node calls `search(...)` before setting status. The filter node calls `RemoveOn(filter)` first. The dead and double-hit nodes read `output.result`, so they depend on damage having already been resolved. I'm not reordering any of that.

Beyond this file, the bullet and buff action files need the same treatment. Some camera and destination nodes currently return `BehaviorStatus.Error` when they fail, and are moving to `Failure`. That changes what those nodes report, so it's worth a careful look at whether any parent node or caller treated `Error` differently. The enum definitions and any editor or serialization code that refers to these members by name probably also need checking. That includes other firefx and bullet nodes I haven't opened yet.

A test should build each condition node, set up its input, and check both branches. `isHost` equal and unequal to `compare` should give `Success` and `Failure`. The duration should be tested on both sides of `value` under a given `method`. Empty versus non-empty `newTargets` should be covered after search, add and filter. Both values of `isTargetDead` and `isDoubleHit` against `compare` are needed too. One more case should pin down that a status other than `COMPLETE` reaching `OnUpdate` yields `Failure`. Beyond that, a full build is the main check that no old spelling survives.